The database info rows (section/key settings) can only be reached as raw true/false calls on the database, so callers cannot get a readable message when a row is missing or a write fails. We want pool-style access to these rows that gives a localized error naming the section and key. Separately, removing an object that is not in a pool currently reports "no object to insert", which confuses anyone reading the error. It should say there is nothing to remove.

Today the generated resource accessor class exposes one static property per localized string, each fetched through ResourceManager.GetString with the current Culture. There is Pools_NoObjectToInsert, and the pool's remove path reuses it when the id is not found in _list. That is the wrong message for a removal. I am adding a new InfoTablePool that wraps IDbCommon.ReadDbInfo and WriteDbInfo and turns their boolean results into IQuarorioResult values, so it needs two messages: one for a missing row and one for a failed write. Both are formatted with id and key through string.Format, so the resource text has to carry placeholders {0} and {1} in that order.

I could reuse a generic error string, but then the section and key would be lost, and they are exactly what someone diagnosing bad settings needs. So I am adding InfoTablePool_NoInfoRow, InfoTablePool_WriteFailed and Pools_NoObjectToRemove as properties, placed alphabetically like the others. The accessors alone are not enough. Matching entries must also go into the .resx (and any culture-specific resx files, which still need a look), or GetString returns null. A null format string makes string.Format throw. A test should read a nonexistent row through the pool and check that the error text contains the section and key. It should also remove an unknown id from a pool and expect the remove message rather than the insert one.